The suite helpers no longer build because the code that creates a consider group for each consider list in a block is out of step with the current shape of `ConsiderGroupHandle`. It needs to compile again and still produce the same groups, with the same key, name, application category, materials and cost category.

Right now, for each consider list, the code builds a `ConsiderGroupHandle` from the block id and the list key. It passes the list name and then named arguments: `isDead`, `isLocked` and `isMaterialNameLocked`, all false, plus `appCat`, `costCategoryKey` and the material keys. The handle's constructor probably no longer takes the three flags or a cost category parameter. It likely takes name, application category and material keys only, with the cost category exposed as a settable `CostCategoryID`. I will call the constructor with those positional arguments and set `CostCategoryID` from `cl.CostCategoryID` in an object initializer. Forcing the old parameters back onto the type would only reintroduce the mismatch.

The risk is the flags I stop passing. I still need to confirm that a newly constructed handle starts out not dead, not locked and with its material name unlocked. If it does not, behaviour shifts quietly. The same build cleanup touches other files: `PersistType` is now referenced as nested in `SerializeHelper`, `ConsiderLists` is fully qualified, and a foreach gets an explicit `InventoryMaterial` type. A test should build a block's consider groups and check each handle's key, name, app category, material keys and cost category, and that it is neither dead nor locked.